The worktree probe no longer builds. The git command results it reads (the worktree list, the status output, the ignored-file listing and the merge-ancestor check) are now nullable value types, and the listed worktree entry can no longer be changed in place. The probe has to be brought in line with both so that it compiles again. Its decisions must stay exactly as they are: which worktrees are kept and for what reason, which are locked, and how their ignored files are classed. Cleaning depends on that judgement, so it must not drift.

WorktreeProbe runs git several times and reads the results as if each one were a reference. It reads `output.Records` to list worktrees, `status.Stdout` to detect uncommitted changes, `ignored.Records` to look for hidden changes, `ancestor.Status` to decide whether a branch is merged, and `everything.Records` to class ignored files as env, rebuildable or irreplaceable. Each read follows a guard that returns a Keep verdict when the command fails. Now that these results are nullable structs, member access has to go through `.Value`. The existing null guards still compile against `Nullable<T>`, so they can stay as they are, and `.Value` is only reached after them. The file also imports `QuasaLor.Platform.Hosting`. I believe nothing in it still needs that namespace, so I am dropping the import, though I should confirm that once it builds.

The locked marker is the second issue. Today the code copies the last ListedWorktree out of the list, sets `IsLocked = true` on the copy and writes it back. If the type is now an immutable record struct, the setter is gone. A `with` expression produces the changed copy and keeps the same copy-and-write-back shape, so the comment above it still holds. I could rebuild the entry with its constructor instead, but that would tie this line to every field the type has.

Edge cases are the things that must not move. A merge-ancestor exit code of 1 still means unmerged. Any status output at all still counts as uncommitted. An env file anywhere still wins over the rebuildable check. A test should list a porcelain worktree output that contains a locked entry and check that it comes back locked, and should cover the failure path of each command so that no `.Value` is ever read on a null result.